When a patient books at branch "0002" and picks the "Particular" or "Otros (Trabajadores, Socio NORVOTRA, Cooperativas)" patient type, the appointment flow gives them a different rate/category code from every other branch. That branch no longer has its own codes. Its bookings should use the same particular and otros codes as the rest of the clinic network, so schedules and prices come back correctly. The branch-specific informational messages and the access flow for "otros" patients at "0002" must keep working exactly as they do now.

Right now, in both places where the patient type is turned into a category code, App.filtroHorarioMedico.variebla2 depends on the branch. For "Particular" it is "TAP_PAR" when sucursal equals "0002" and "TAC_PAR" otherwise. For the "Otros (Trabajadores, Socio NORVOTRA, Cooperativas)" option it is "TAP_OTR" for "0002" and "TAC_OTR" otherwise. The two blocks look nearly the same, one nested a level deeper, so they probably serve two entry paths into the same screen. Both need the same edit, or the result would depend on which path the user took.

Branch "0002" should stop getting the TAP_* codes. The simplest way is to drop the ternary and assign "TAC_PAR" and "TAC_OTR" outright. I could keep the ternary with both arms the same, or pull the codes into a branch lookup, but either would only hide that there is nothing left to branch on. The sucursal check right under the "otros" assignment, which shows the miscellaneous message for "0002", stays as it is. The branch still has its own messaging. It just no longer has its own code.

Further down, at confirmation, there are three branches gated on sucursal "0002" and variebla2 equal to "TAP_OTR". The first is for indicadorVirtual 1 and fetches mensajPoliPresOtrosInfoConfCita. The second is for indicadorVirtual 2 and fetches mensajPoliTelOtrosInfoConfCita. The third is the general case that builds a VwCitaMedicaJson for access. Once "0002" gets "TAC_OTR", none of these would ever match and branch "0002" "otros" patients would quietly lose their messages and access flow. So each of those comparisons has to check "TAC_OTR". The sucursal check stays in each one, so other branches that already used "TAC_OTR" still skip these branches. That keeps their behaviour as it is. Checking the string alone would not.

Edge cases: the order of the three checks matters. The ones for indicadorVirtual 1 and 2 each end in return before the general one, and I keep that order. I also need to search the rest of the project, including view models, services and any other booking screens, for "TAP_PAR" and "TAP_OTR". Any other comparison or mapping with those literals would now be dead. The backend or database also probably needs to accept TAC_* for branch "0002" schedules, and that is worth confirming before this ships.

Tests should check that for sucursal "0002" both entry paths set variebla2 to "TAC_PAR" for Particular and "TAC_OTR" for Otros, and that the misc message still shows for "0002" otros. At confirmation, "0002" with "TAC_OTR" should hit the presencial message for indicadorVirtual 1, the telephone message for 2, and the access branch otherwise. A non-"0002" branch with "TAC_OTR" must not enter any of those three paths.